In the code that builds the six grow-up stars for a confidence change, the step value that sets each star's outward direction lives in a local with the unclear name `RWL`. A reader cannot tell it is the per-axis movement speed. Rename it so its meaning is plain, and keep the stars' positions, directions and behaviour exactly as they are.

Right now the routine sets `win.confidenceChangeType` and resets `win.confidenceChangeCount_`. It then fills a six-element `ObjectBase` array through `ObjectBase.CreateGrowStar`, passing fixed coordinates, a per-axis offset of plus or minus `RWL` (or 0), and a final argument of 3. `RWL` is a local set to 1, and its name says nothing. From how it is used, as the x and y step for stars that spread outward from a centre, it is the movement speed. So I'm renaming it `speed`.

I considered turning it into a named class constant. I'm keeping it a local with the same value, because it is used only here and a constant would widen the scope for no gain. The rename is purely mechanical. Every sign and every zero component must stay the same so each star keeps its direction, and the loop that adds the stars to `win.growUpStar_` is untouched. The local is declared inside this method, so no other code refers to it. No test is needed beyond checking that the build succeeds and the star animation looks the same.